Several buffs break or silently lose their effect outside a normal action. When a buff is removed, its removal hook receives no character result or turn, so cleanup that needs them cannot report anything. The revive-to-full-HP passive and the dark-shield-break heal assume an action is in progress and fail when they fire at turn start, when there is no action result. Many buff types also do nothing yet, including random abnormal status, debuff copying, HP/MP recovery, drain, set-HP, no-dodge and transform. All of these should work and be reported wherever they trigger, including at turn start.

Right now RemoveBuff calls buff.DoWhenRemoved(null, ar, null), which throws away the CharacterResult and Turn that the caller already passes in. That matters because buffs like the transformer, no-dodge, cost-extra-MP and normal-attack-only now do real work when removed. Any removal that wants to emit a result through the turn gets nothing to write into. The fix is to forward cr and turn unchanged.

The revive passive and the B116 dark-shield-break branch both add their DoBuffResult to ar's lists without checking ar. The shield branch even has a comment saying ar must not be null there. That holds only while these paths run during an action. Damage or revival at turn start, for example from a damage-over-time buff, arrives with ar null and throws. I could try to guarantee a dummy ActionResult upstream, but that would change how the client receives results. Routing the result to turn.AddBuffResultAtStart when ar is null keeps turn-start effects in the turn-start stream where they belong. For the revive, the generated full-HP buff also has to use BuffTimeType.WhenTurnStart instead of AfterAction in that case, so its timing matches where it was produced. In the shield branch, turn itself may also be null, so I guard it and drop the result rather than crash. The comment about ar goes away.

The empty buff classes get their behaviour in other files alongside this. Tests should trigger the revive and the dark-shield break from a turn-start damage source with no action and check that the results land in the turn-start list. They should also confirm that removing each flag-setting buff clears its flag, and that a transformed character reverts on removal.